The code reaches into the `Game1.pc.knights` array with bare numbers like 0, 1, 2 and 3 to mean the defence, flame, turret and teleport knights. Which knight each number means is unclear, and a reordering would break things without any warning. Every lookup should name the knight it means.

In the attack shield's bone loop, the rotation around X comes from `Game1.pc.knights[0].kayRotationAttInit`. Index 0 is the defence knight. The switch on `currKnight` draws `knights[0]` for `KNIGHT.DEFENCE` and also draws `attShield` there, which confirms it, but the number itself says nothing. Other code already indexes with `(int)Game1.pc.currKnight`, so the `KNIGHT` enum values probably match the array order: DEFENCE 0, FLAME 1, TURRET 2, TELEPORT 3. That mapping is what each switched index has to preserve.

I'll cast the enum member, `(int)KNIGHT.DEFENCE`, at each site instead of adding named constants or accessor properties. It matches the existing `(int)currKnight` style and adds no new surface. The other literal-index sites need the same treatment: flame whip and waves, knight setup and draw, the teleport aura checks, and the turret frequency. Behaviour should not change. A check worth making is that each `KNIGHT` value still casts to the index it replaces.